The campaign-generation code in LevelManager is hard to follow because several names say something other than what they hold. A helper that pulls a single room out of a pool is named as though it returned a level. The three per-difficulty campaign containers are numbered 1, 2 and 3 rather than named for their difficulty. The list that decides which difficulty leads each three-room level is called as if it held item lengths. I want these names to match their meaning so the generation logic reads correctly, with no change in behaviour.

The generation routine builds per-difficulty pools, easyRooms, mediumRooms and hardRooms. Each pool is a list of CampaignLevel objects that wrap a list of RoomData. It then repeatedly picks a difficulty and calls a private helper to draw one room. That helper, GetRandomLevel, takes a List<CampaignLevel> and an index. It picks a random RoomData from roomList[index].Rooms and hands back the possibly advanced list and index through out parameters. Its doc comment says it takes a random room and moves on to the next pool once the current one is empty. So what it returns is a RoomData, one room. The name GetRandomLevel collides with the real "level" concept in this same code: newLevel is a CampaignLevel that is filled with three rooms. A reader could easily think the helper produces a whole level.

Two more names add confusion. newLevelClass1, newLevelClass2 and newLevelClass3 are the CampaignLevel wrappers built from newEasyRoomDatas, newMediumRoomDatas and newHardRoomDatas and added to easyRooms, mediumRooms and hardRooms. Their numeric suffixes line up with the difficulty codes 1, 2, 3 only by coincidence of order. The list itemLengths, initialised to { 1, 1, 2, 2, 3, 3 }, has nothing to do with lengths. The comment above it says the first room of each three-room level draws from it so that each difficulty leads exactly twice. Its entries are difficulty codes.

I'll rename the helper to GetRandomRoom and the wrappers to newEasyLevel, newMediumLevel and newHardLevel. itemLengths becomes firstRoomDiffs, which pairs naturally with the existing diffs and addedDiffs lists. I considered also reworking the parameter names or folding the repeated easy/medium/hard if-else into a lookup. That would change structure rather than wording, and it makes the change harder to check. Keeping this a pure rename means the random-call order, the while loop that rejects a difficulty already in addedDiffs, and the removal from firstRoomDiffs stay exactly as they are. Seeded output should therefore be identical.

The helper is private, so its callers should all live in this class. Every call site has to be updated: the two difficulty-selection blocks before the six-level loop, the one inside that loop, and the one in the later loop further down. I still need to search the project to confirm nothing else refers to GetRandomLevel by name, for example through reflection or a string-based call. Private scope makes that unlikely. The local renames are confined to this method. I should also check that none of the new names shadow an existing field. easyLevel, mediumLevel and hardLevel already exist as the int pool indices, and newEasyLevel is distinct from them, but I'll confirm there's no newEasyLevel field elsewhere in the class.

The edge cases are the ones the code already has. The helper throws if it runs past the fifth pool. The while loop on the first room's difficulty can spin if firstRoomDiffs only contains difficulties already in addedDiffs. For j == 0, addedDiffs is probably fresh per level, so this shouldn't happen, but the rename neither fixes nor changes it.

For testing, the right pin is equivalence. With a fixed Random seed, the generated campaign should be the same sequence of RoomData before and after the rename. A test should also confirm that across the six three-room levels each difficulty appears as the first room exactly twice, and that no level repeats a difficulty. That guards the invariants the renamed list exists to enforce.